Across the forms, KeyPress handlers detect the Enter key by comparing KeyChar against the bare number 13, and sometimes against (char)13. This magic number hides intent and is written inconsistently. The handlers should name the Enter key explicitly, and behaviour should not change.

In this file, txtProduct_KeyPress and dgvProductDetails_KeyPress both test e.KeyChar == 13. That compiles through an implicit char-to-int comparison and means carriage return. Elsewhere the same check is spelled (char)13, and a comment in one handler even has to explain that "character 13" is Enter. I want one readable form everywhere, so I'm comparing against (char)Keys.Enter. Keys.Enter has the value 13, so the cast yields the same character and the behaviour is identical. I'm using that instead of a literal '\r' because it reads as the key the user presses, and these are WinForms handlers that already use KeyPressEventArgs.

The same edit has to go into every KeyPress handler in the project, in all the forms: txtQty, cbUrNo, txtParty, the form-level SendKeys "{TAB}" handlers, txtDueDays and the rest. The remaining handlers probably follow the same pattern, so I still need a search to catch them all. No test should see any change: pressing Enter in each control should still trigger its action, such as AddLine, SHOW, fill*, or moving focus, exactly as before.